On the first enemy hit, the one-time radio call currently holds up the rest of the shot for about fifteen seconds, so whatever follows in the fire routine resolves late. The shot should resolve immediately and the radio call should play afterwards. Separately, the empty-magazine click plays even when the game's "ON" sound setting says not to. It should respect that setting, as the radio call already does.

Right now the fire coroutine runs the whole radio sequence inline, inside the branch that fires when `instruction` is true and `PlayerPrefs.GetInt("ON")` is 0. That sequence switches `bg_Music` off and `Stage_bg_Music` on, waits 2 seconds, enables `bg_Music1`, waits 3, plays `wireless`, enables `Stage_bg_Music1`, waits 10 and plays `wireless1`. Because those yields sit in the middle of the raycast handling, everything the coroutine does after that branch is suspended until the radio finishes. I don't want to start a separate coroutine here, because each sniper class owns this timing and keeping it inside the same routine is the smallest change.

Instead, the branch only clears `instruction` and records that the call is owed. The coroutine then runs the same sequence, with the same timings, once the hit handling is done. Clearing `instruction` right away still limits the call to one time. The other sniper scripts have the same inline wait and need the same reordering, keeping their own delays. In the empty-magazine coroutine I wrap the `soundEmpty` PlayOneShot in the same `ON == 0` check, and the `playing` and `reloading` guards stay as they are. A test should check that a first qualifying hit applies its effects at once and the radio sounds start afterwards. It should also check that the radio plays only once, and that with "ON" not equal to 0 there is neither a radio call nor an empty click.